The memory mini-game's card model leaks its internals. Any code can reach into a card and swap or toggle its face picture, and the layout and scoring constants (column count, card spacing, layer offsets, turn-back delay, points per pair, bonuses) are public, so other code may depend on tuning values that should be free to change. Showing or hiding a card's picture lives in a static helper on the generator instead of on the card. I want a card's face to be fixed when the card is made and to change only through the card's own turning. The tuning values should stay private to the generator. Game behaviour must not change.

Right now `Cell` is a plain bag of public fields: `layer`, `pairID`, `isOpened`, `backImage`, and a writable `faceImage`. When the generator builds a card, it creates the `Cell` first and assigns `faceImage` afterwards. Flipping happens in a private static `Turn(Cell, bool)` on `MemoryGenerator`. That method shows the face and hides the back, or does the reverse. Both `Open` and the delayed turn-back callback call it. The constants `COLUMNS`, `CARD_SPACING`, `LAYER_OFFSET`, `LAYER_Z`, `TURN_BACK_TIME`, `POINTS_FOR_PAIR`, `NO_HINT_BONUS` and `POINTS_PER_SECOND_LEFT` are all `public const`.

The problem is about boundaries, not a visible bug. A public mutable face sprite means anything can replace a card's picture after creation and desync it from `pairID`. Public constants invite outside code to depend on tuning values.

My approach is to give `Cell` a constructor that takes the face sprite and stores it in a private readonly field, `m_faceImage`. The flip logic moves onto the card as `Turn(bool faceUp)`, with the same show/hide pairs as before. The other route would be to keep a public getter and leave the static helper in place. That would still expose the sprite for writes to its fields, and the flip would stay outside the type that owns the sprites. Moving `Turn` onto the card is the smallest step that lets the field become private.

In the factory method, I create the face sprite into a local first, then build the cell with `new Cell(faceImage)` plus an initializer for `layer` and `pairID`. The setup that follows works off the local: parenting, hotspot, positioning, the z offset of +1, `ignoreMouse`, and the initial `Hide()`. `backImage` stays public and is still assigned after construction, because the click handler is wired on it. `Open` and the turn-back lambda switch to `cell.Turn(true)`, `first.Turn(false)` and `cell.Turn(false)`. The constants become `private const`. Before that, I need to check that nothing outside the generator reads them. The test files don't appear to, but a project-wide search is needed.

On edge cases, the ordering of effects has to stay the same. The face is still hidden at creation, so a fresh card shows its back. The turn-back path still clears `isOpened` on both cards before flipping them. The guard on `s_turningBack`, `isOpened` and `s_won` in `Open` is untouched. A cell can no longer be built without a face, which is fine because the only construction site always supplies one. Any other code that set `faceImage` or called the static `Turn` would now fail to compile, and that is deliberate. The compiler will point out every such spot.

For tests, the existing memory-game tests should still pass unchanged. They should pin down three things. A click on a card's back shows its face and hides the back. A mismatched pair flips both cards back after the delay. A matched pair stays open. Other test edits in the same batch, such as dropping a few `lastSound` asserts and reshaping level-flow tests, are separate cleanup and don't touch this file's behaviour.